The serial dyno link never takes its clock offset from the Timing packets it actually receives. The comms box sends them, not the DAQ, so timestamps on serial dyno data are never aligned to host time. Offset updates should come from the comms box's Timing packets.

When a DataMessage arrives, the serial dyno handler calls UpdateTimeOffset with the packet's Timestamp only if the command is Timing and the source is eDeviceId.DAQ. It then shifts every data packet into host time, and any traffic refreshes lastMsgTime. On this link the Timing packets come from the comms box, so the source check never matches. The offset probably stays at its initial value, and all shifted timestamps are off by it. The fix is to test for eDeviceId.COMMS_BOX as the source. Dropping the source check altogether would be wrong, because it would let any device's Timing packet move the offset. The USB link has a matching source check on StatusUpdate log messages that is changing to PIT_MASTER, and I should confirm those sources against each other.

The rest of the handling stays the same. Timing packets from other sources are still shifted but do not update the offset, and other commands never update it. Timing is now an alias of TIMEMODE in eCmd, so the cast comparison still holds. A test should send a comms-box Timing packet and check that later data timestamps shift by the new offset. It should also check that a DAQ-sourced Timing packet leaves the offset unchanged.